In the Device class, the field holding the extra bytes passed to ProtectedData.Protect and Unprotect is named Scope. It sits next to the DataProtectionScope.CurrentUser argument in the same calls, which makes it easy to confuse the two. The field should get a name that says what it is, with no change in behaviour. Credentials already saved in device.bin must still decrypt.

Right now Device keeps a static readonly byte array named Scope, built from a fixed UTF-8 string. The same array goes to ProtectedData.Unprotect when device.bin is read and to ProtectedData.Protect when a non-ephemeral credential is written. Both calls also pass DataProtectionScope.CurrentUser, so "Scope" reads as if it had to do with that argument. In fact it is the optional entropy parameter, and the field's own doc comment already describes it that way. I'm renaming the field to Entropy so the name matches the parameter it fills and the comment above it. I'm not adding a separate clarifying comment at each call, because a better name helps at every use.

This is a pure rename. The string literal and its encoding must stay exactly as they are. The comment notes that Protect and Unprotect must get matching bytes, or decryption fails with a CryptographicException, which is silently caught, and Connect activates again. Changing the value would quietly force every existing user to re-activate. The field is private to this sealed class, so only its uses inside Device need updating. I'll still search the class for any other reference to Scope. A test should write a credential, then read it back through Verify, and also read a device.bin produced before the rename, to show that existing stored credentials still load.